The Herdsman importer still uses the old enum-style codes for a drug's dose unit, a treatment's reason and a death's reason. It casts `DoseUnit`, `TreatmentReasonType` and `DeathReasonType` values to int. Meanwhile the shared data layer and the other importers and forms are moving to a common set of unit and reason definitions. The importer needs to store these fields with the same shared definitions, so imported records agree with those created elsewhere and the project builds consistently.

At present, when importing a Herdsman drug, I switch on the "dimension" column. Exactly "ml" maps to `(int)DoseUnit.Millilitres` and exactly "g" to `(int)DoseUnit.Grams`. Anything else, including a null or empty dimension, gets `(int)DoseUnit.None`. Treatments created from medicine records get `(int)TreatmentReasonType.Other`, and deaths built from movements get `(int)DeathReasonType.Unknown`. The same consolidation is happening in the Herdwatch and NLMD importers and in the treatment and birth forms. There, values like `Units.Millilitre`, `DeathReason.Unknown` and `DeathReason.Other` are used directly with no int cast. So the local enums here are probably on their way out, and this file has to follow.

The fix is to assign the shared values directly: `Units.Millilitre`, `Units.Gram` and `Units.General` for the dose unit, `TreatmentReason.Other` and `DeathReason.Unknown`. The main judgement call is the fallback. The old code had an explicit "None" unit. The shared set uses `General` where "no unit" used to be; the treatment form's dose control also switches from `Unit.None` to `Units.General`. So I use `General` for the default branch and leave the existing comment about dimensions other than exactly "ml" or "g" in place. The switch logic stays as it is: matching remains exact and case-sensitive, with null handled through the `IsDBNull` check.

I still need to check the stored integer values of these constants. Existing rows may have been written with the old numbering, and a mismatch would silently change their meaning. A test should import drugs with dimensions "ml", "g", an empty string, null and something like "ML". It should assert the resulting `DoseUnit` values, and check that the imported treatment and death reason IDs equal the shared Other and Unknown values.